When a hostname can't be resolved, GetIPEndPoint in OcularisNet.Dns throws a FormatException from its fallback path instead of failing gracefully. An unresolvable name that is also not an IP literal should give back an empty set of endpoints, not crash the caller.

Right now both catch blocks in GetIPEndPoint, for SocketException and the general Exception, log a trace message and then fall back to IPAddress.Parse(hostName). That works when the caller passed an IP literal that DNS couldn't handle. But for an ordinary unresolvable name, Parse throws a FormatException from inside the catch block. The caller then gets an exception the method was clearly meant to absorb. Switching to IPAddress.TryParse and returning an empty IPEndPoint array when parsing fails keeps the IP-literal fallback working and removes the second throw. I'm returning an empty array rather than null so callers that iterate or check Length don't need a null check. I'll apply the same fix to both catch blocks so they behave the same way.

Callers that index [0] on the result without checking its length probably exist, and those still need a look. A test should cover three cases for a name that fails resolution: a literal IP gives one endpoint with the requested port, an unresolvable non-IP name gives an empty array, and no exception escapes either way.